In the report code that walks `lstAdds`, each item is held in a local called `abe`. The same name is used in two separate loops, one that builds the package-header dictionary and one that totals persons and looks up extras. The name says nothing about what the variable holds, so the loops are harder to read than they need to be. I want a clear, descriptive name in both places, matching the `o`-prefixed object naming used elsewhere in the codebase. Behaviour must not change at all: the same fields are read, the same counts come out, and the same price-list lookups happen.

Both loops read `lstAdds[i]` into a local named `abe`. The first loop copies `bIsPackageHeader`, `iPackageId`, `iQty`, `iQty_Adult`, `iQty_Child`, `iLineId` and `iPackageParentLineId` into locals and adds package headers to `dic1` keyed by line id. The second loop reads `iQty`, `iQty_Adult` and `iQty_Child`. When the adult count is zero it sets the adults to the full person count. In the extra-type branch it also reads `iExtraId` and `iItemId` to call `_DBInterface.ItemExtrasPriceList`. Nothing here is broken. The problem is only that `abe` gives no hint that it is an add line, which slows down anyone reading these loops.

I'm going with `oAdd`. It follows the `o` prefix for object references that the project already uses (`oItem`, `oLocker` and `oPriceListExtra` in the same clean-up) and names the element type of `lstAdds`. A longer name such as `oAddLine` is possible, but these loops are short and `oAdd` reads well. Each `abe` sits in its own loop scope, so I rename it per loop, and the same name can be used in both without conflict. I also have to check that no `oAdd` already exists in the enclosing scope. C# rejects a local that shadows another local, so a clash would show up as a compile error rather than a silent rebinding.

This is a rename only, so the semantics stay exactly as they are. The zero-adults fallback, the `bx.iExtraType > 0` choice between extra type and sub-department, and the `dic1` insertion for package headers are all left alone. A successful build plus a regression run of this report is enough. The person and adult totals should match the current output for the same data, including one line with `iQty_Adult` equal to zero. Comparing the report output before and after the rename on existing data would confirm this.